The bar graph sizes its bars as if there were always 64 of them, so a graph with a different number of values leaves the width between the scales only partly filled. Bars should be sized to fill that width whatever their count. A bar graph with bar positioning should also redraw its bars when the crosshairs move.

When BarWidth is zero and there are n values, the layout code computes the bar step from paperRect.Width divided by a fixed 64.0, plus one. That number probably comes from the demonstration's 64-bar source. For any other n, the bars come out the wrong size: eight bars would cover only a small part of the paper width. The fix is to divide by n itself, cast to double, which is the bar count already checked as greater than zero just above. The clamp to a minimum of 1 stays in place, and the divider count still comes from dividerEvery. A test should confirm that eight values span most of the paper width, and that an explicit BarWidth and Gap still place the bars exactly, with dividers adding space between groups.

Separately, in the barPositioning branch, the redraw condition checks propertyChanged, newValue, or canUpdateNow together with newNumber, but not crosshairsMoved. A crosshair move therefore does not cause the bars to be rebuilt. I am adding crosshairsMoved to that condition. I still need to check how crosshairsMoved is set elsewhere in the file.